The tutorial battle setup still picks between modes named for old content: "go FB" for mode 1 and "go PvP" otherwise. Those names no longer describe what the two tutorial battles are, which misleads anyone reading the code. The two tutorial battles should be identified neutrally, as tutorial battle 1 and tutorial battle 2, with the same behaviour as today.

Right now the code builds a fresh Battle.Info and calls tutorial.GetTutorialBattle with a callback that stores the JSON in battleInfo.initData. It then uses the returned int to choose the mode: 1 maps to TUTORIAL_GO_FB, anything else maps to TUTORIAL_GO_PVP. PlayMode.NORMAL, AttackMode.OFFENSE and RevengeMode.NOT_REVENGE are passed along with it. The comment above also calls mode 1 the FB tutorial. I only want to change the names. The test stays `battleMode == 1`, so any other value still lands on the second battle, and the other three modes are unchanged.

The BattleMode enum probably needs its members renamed to TUTORIAL_BATTLE_1 and TUTORIAL_BATTLE_2. I also need to search for every other place that references or switches on the old names, since battle code probably branches on them. The comment should be reworded to match. A test should confirm that mode 1 selects TUTORIAL_BATTLE_1, that any other value, such as 2 or 0, selects TUTORIAL_BATTLE_2, and that initData is still filled by the callback.